The config form calls send_receive with bare numbers: 0x81 and 0x82 for the downstream timeout and start commands, and 1 and 2 for the read/write type. Nobody can tell what these mean without checking the protocol. The calls should use named protocol values that match what the Task class itself compares against, so the form and the frame builder can't drift apart.

Right now the timeout write calls t.send_receive(serialPort, station, 0x81, 2, …) and the start command uses 0x82 with rwtp 1. Inside Task, the frame builder decides whether the frame is header-only (8 bytes) or header plus num data bytes by checking rwtp against 1, and copies the data in only when rwtp is 2. So the meaning of those literals lives in two places. A typo on the form side would quietly produce a frame of the wrong length. I'll refer to named constants on Task: CFG_DN_TIMEOUT and CFG_DN_START for the command codes, CFG_READ_COM and CFG_WRITE_COM for the access type. The builder's own checks will compare against the same names. I'm not adding a new helper or enum because the signature already takes plain numbers and I want behaviour unchanged.

The constants have to carry exactly the current values: 0x81, 0x82, 1 and 2. Otherwise the bytes on the wire change. A test should build both frames and check two things: the timeout write is 10 bytes with the two-byte value after the header, and the start read is 8 bytes. Other send_receive calls in the project probably still pass literals and deserve a look.